The chart window's event-handling code carries leftover clutter. A timestamp is computed from the click position when adding a note and then never used. There are also casts that repeat a type the variable already has, or cast the same sender a second time. Tidy these spots so the code reads clearly and maintainers aren't misled. User-visible behaviour should stay unchanged.

In the add-note handler, once the clicked element is confirmed to be a SensorLineSeries, the code converts arg.Position.Value.X into a timestamp through ChartConfig.OxyPlotOAToDateTimeConverter. The ChartAddNoteViewModel initializer I'm looking at sets SensorId and DataIndex from series.ChartTrace, and that local doesn't feed it. I should still check the rest of the initializer and the remaining handler body to confirm the local goes unread before I drop it. The dialog title casts series to OxyPlot.Series.Series just to read Title. A SensorLineSeries is probably a LineSeries subclass, so Title is directly accessible and the cast adds nothing. OnInactive casts ActiveChartModel to PlotModel twice to reach PlotView. If ActiveChartModel is typed as ChartModel deriving from PlotModel, which the sender-as-ChartModel comparison in the later handler suggests, both casts can go.

In that later handler, chartModel is already sender as ChartModel and has been compared with ActiveChartModel, so casting sender again is redundant. Using chartModel is also more honest: if sender is not a ChartModel, the equality check only passes when ActiveChartModel is null too. In that case both forms throw the same way. The null checks and the `as OxyPlot.Wpf.PlotView` cast in OnInactive stay as they are. A compile plus a manual check is enough to verify this. Adding a note should still title the dialog with the series name, deactivating should still detach the plot view's model, and invalidation should still refresh only the active chart.